The 30-second timeout check after the user responds does not work. Any wait of a minute or more can slip through, because only the seconds component of the elapsed time is looked at. Any response arriving more than 30 seconds after the request should be rejected with the existing "操作超时，请重试！" message.

In both places the code subtracts the start time (`now` in one, `requestTime` in the other) from `DateTime.Now` and compares `timeSpan.Seconds` against 30. `TimeSpan.Seconds` is only the seconds component, running 0 to 59, not the total elapsed time. So a wait of 1 minute 10 seconds gives 10 and passes. A wait of 45 seconds fails, but 65 seconds passes. The check works only for delays under a minute. Switching to `TotalSeconds` compares the full elapsed duration as a double, which is what the comment "超过30s" intends.

The comparison stays strictly greater than 30, so exactly 30 seconds is still accepted. Sub-second fractions now count, so 30.5 seconds is rejected. Both call sites have the same bug and both need the fix. Other `.Seconds` or `.Minutes` uses elsewhere probably deserve a look. A test should pin down that a delay of 61 or 90 seconds throws, and that 10 seconds does not.